The query string built for Upop requests inserts the Xml, LibraryName and TemplateName values as raw text. When one of these contains "&" or "=", the receiving side splits the query in the wrong places and reads broken parameters. These values should pass through intact whatever characters they contain.

Right now the builder writes "&xml=", "&libraryName=" and "&templateName=" and then appends each value exactly as given. The comment beside the Xml branch even says so: without URL-encoding, characters like "&" or "=" change how the query is split. XML content will very often include "&", "=", "<" and spaces, and library or template names can contain them as well. I'll pass each of these three values through Uri.EscapeDataString before appending, and I'll reword the comment so it describes the encoded behaviour. I'm using EscapeDataString and not EscapeUriString because only the data-string variant escapes "&" and "=".

The signature is appended last, after all parameters. I still need to check whether it is computed over the final query string or over the raw values. If it covers the final string, the receiver now has to check the signature against the encoded form. The other parameters, ForceDocType among them, I leave as they are. The empty and null guards also stay unchanged, so EscapeDataString never receives null. A test should use values containing "&", "=", spaces and non-ASCII characters, and confirm that each one round-trips as a single parameter.